In the test harness, a dialog answer that opens further dialogs (such as file-open prompts) can't get those dialogs answered unless each answer posts itself. Every answer should be able to open nested dialogs and have them answered automatically, without the per-test workaround.

Right now the watch timer's tick finds a new dialog, records it in seen and Messages, dequeues the next answer and runs it right there inside the tick. An unanswered dialog throws, and the catch keeps the first error and closes the dialog. The problem is that the answer runs inside the tick. If it opens another modal dialog, the tick doesn't return and the timer won't tick again, so the nested dialog never gets answered. That's why Tap and the Mostly Used Files test wrap their bodies in f.BeginInvoke.

I'll move that posting into the watch. It dequeues during the tick so the order stays fixed, then hands the answer to dialog.BeginInvoke and runs it, with the same unanswered check and the same error capture, after the tick returns. Then Tap and that test can go back to plain synchronous bodies. A test should check that an answer which presses Load Files still has its open dialogs answered in order, and that a missing answer still reports "Unanswered dialog".